The Android resource class has no entries for colors, styles, styleables or XML resources. Code that needs the image-sharing file paths or the MAUI Essentials file-provider paths cannot resolve those resource IDs. The class should expose them so that sharing files through a content provider works on Android.

The `Resource` class today holds nested classes such as `Attribute` and `Boolean`, each with a private constructor so they cannot be instantiated. It has no `Color`, `Style`, `Styleable` or `Xml` groups. Anything that refers to the file-path XML used by a file provider therefore has no ID to use. I will add those four nested classes in the same shape, with a private constructor on each. `Color`, `Style` and `Xml` also get a static constructor that calls `ResourceIdManager.UpdateIdValues()`, so the IDs are refreshed at runtime. `Styleable` only needs the private constructor.

`Xml` carries two constants, `image_share_filepaths` and `microsoft_maui_essentials_fileprovider_file_paths`. Their values are 0x7f140000 and 0x7f140001, written as 2132017152 and 2132017153. The decimal and hex must agree, and both must match the real resource table, or lookups return the wrong resource. I also add a summary comment on `Resource`. The matching XML files and the provider entry in the manifest probably need to exist and still need a look. A test should pin down that sharing an image through the provider resolves the path file instead of throwing a resource-not-found error.